The raider test with no building to attack checks only that the raider crosses the map to the colonists and fights them until it falls. It never checks that its club blows actually hurt anyone. A raider that reaches the colonists and swings without dealing damage would still pass. The test should also confirm that the colonists lose health during the attack.

Right now the test starts a fixed world, fires `aievent 27 0 0 103`, and repeats a 250-tick wait followed by a position query on `NpcMoveController#3` 21 times. It asserts that the raid started and that the raider's distance from (96, 92) begins above 100 and ends below 25. That pins the approach but not the fight. I want to prove the blows land, so in each round I also query `GetHealthValue01` on `NpcStatusController#0`, `#1` and `#2`, which I take to be the three colonists. Sampling inside the same loop as the positions gives me a health series over the whole attack at no extra cost, and I don't need a separate run.

For the assertion I use `Healths(output)`, which I expect to parse those returned values. It still needs a check that it exists and matches the call output format; if not, I'll write it beside the other helpers. Each value is normalised, so full health should read 1. The claim I want is simply that the minimum over every sample and every colonist drops below 1. It says nothing about which colonist is hit or whether anyone dies. The failure message prints all healths to help diagnose timing.